When several validators are subscribed to a chat's ValidationMethod, their failure messages are combined wrongly: the first two run together with no separator, and a line break trails the end. Each message should sit on its own line, readable by users.

The loop walks ValidationMethod's invocation list and builds message with message += del(this, _session) + (IsNullOrEmpty(message) ? "" : NewLine). The emptiness check reads message before the new text is added, so the separator lands after the newly added text rather than before it. With "A", "B" and "C" the result is "A" + "B" + NewLine + "C" + NewLine: A and B are joined with no break, and the text ends in a stray newline. Any non-empty message fails validation, so this string is what the user sees.

The smallest fix keeps the same per-delegate loop and moves the conditional NewLine in front of the delegate's result. The separator then goes in only when text has already been collected. An empty first return leaves message empty, so no leading break appears. Collecting the results and using string.Join would also work, but it changes more than this one bug calls for. A test should check that two validators returning "A" and "B" give "A" + NewLine + "B", that one validator's text has no newline at either end, and that an empty first return followed by "B" gives just "B".